The Department Operation callout breaks when the player reaches the scene on foot, or gets out of the car before the arrival logic runs. The callout grabs the player's current vehicle as the anchor for spawning the police bike or ATV. With no current vehicle it fails, and so does the later action-key check at the back of the car. The callout should instead use the vehicle the player last drove, and it should keep running without errors when no vehicle exists at all.

At the moment the on-scene branch sets playerVehicle straight from Game.LocalPlayer.Character.CurrentVehicle and at once sets IsPersistent on it. If the player is not in a vehicle, CurrentVehicle is probably null, so that property set fails. The process loop has the same problem. Its check guards only on the action key, the Investigating state and the player being on foot before it calls playerVehicle.GetOffsetPositionFront(-3). The comment there assumes the vehicle is always valid once the state is Investigating, but that holds only if the player arrived seated.

My fix is to fall back to LastVehicle when CurrentVehicle is null. That matches the player's intent: the car they just stepped out of is the one they will walk to. I then mark it persistent only if playerVehicle.Exists(). In the key-press condition I add a playerVehicle.Exists() check before the distance test. Exists() is the right test rather than a plain null check, because the entity can also be deleted or despawned while the handle stays non-null. This matters more now that a LastVehicle may never have been made persistent in time. I could have forced the state machine to wait until the player is seated, but that would block players who deliberately walk up, so I don't.

One edge case remains. If no vehicle exists at all, the player can never spawn the bike, but the callout can still be ended with Settings.EndCall. Cleanup code that dismisses or un-persists playerVehicle probably needs the same Exists() guard, so I'll check it. Tests should cover arriving in a car, arriving on foot after leaving the car, and arriving with no vehicle, and each should press the action key without a crash.